On the game-over boxes screen, tapping a box that is already open saves its item again, so the same reward is stored more than once and the player ends up with extra items after restarting. Tapping an opened box again should save its item only once.

In the game-over boxes window, OnClick(index) runs the whole open-and-reward flow every time a box's button is tapped. Nothing stops a second tap on a box that is already open, so its ingredient is probably added to _playerJson.SavedItems again. That item then shows up twice in the player's stack after a restart. The simplest fix is an early return at the top of OnClick when SavedItems already contains _ingredientsList[index]. It also skips the internet check and view updates, which a repeat tap should not trigger anyway. Disabling the button in the view would be another way, but the saved data is what actually matters. One caveat: if two boxes can hold the same ingredient, the second box would also be refused. I still need to check whether that can happen.

The test dies, closes and advances to the boxes window through the respawn screen's new-game button, and taps the same BoxView button twice. It then restarts, starts again while keeping the save, and asserts that the StackContainer holds exactly 3 "Plastic". That count pins down that the double tap added the item only once.